The host player reaches the game's own types through reflection, looking them up by name and invoking fields and methods as strings. This covers GameControl, FsmMain, MenuProvider and the current FSM. A renamed member fails only at run time, or silently, and the code is hard to read. The host should call the game directly and with type checking wherever it can. Lookup by name should stay only where a typed line names a type. The header comment should also say that scenes are built from prefab data under Resources/scene. On the test side, every typed line run through the helper should fail on an "unknown line" as well as an "error:".

Right now Player exposes a public Game assembly loaded by name, and a public GameType helper that looks first in that assembly and then in Stubs. It also has a public CurrentFsm helper. CurrentFsm reads GameControl.Instance and currentFsm through GetField. RootFsmFirstStep fetches FsmMain by type name and invokes DataInit by reflection. The "open" line finds MenuProvider's static Instance field and invokes OpenMenu(string). The "event" line invokes SendEvent(string) on the current FSM. The host probably already references the game assembly, so none of this indirection is needed. It only hides mistakes until a line runs.

I'll call the members directly. RootFsmFirstStep becomes a null-conditional chain: GameControl.Instance, then currentFsm, then GetComponent<FsmMain>(), then DataInit(). A missing instance or FSM still does nothing, as the early return did before. "open" throws InvalidOperationException when MenuProvider.Instance is null. Before, a null instance would have reached Invoke on an instance method and probably failed less clearly. "event" keeps its "no current FSM" exception, now thrown by the ?? on the chain. GameType stays, because a tap line names a type as text. It becomes private and takes its assembly from typeof(GameControl).Assembly rather than Assembly.Load("Game"). I drop the Game property and CurrentFsm altogether rather than keeping them as typed wrappers, since the direct expressions are short.

Dropping public members means any caller elsewhere has to be checked. Tests or other host code that used Player.Game, Player.GameType or Player.CurrentFsm still need a look and will have to move to the game types directly. The file header also still describes the old boot-scene setup. It should say that scenes come from prefab data under Resources/scene.

In the tests, GameHost.Lines already asserts that the output holds no "error:". Several test classes wrap it in their own Run or L helpers, and some check that "unknown line" is absent too. I'll put the "unknown line" assertion into GameHost.Lines itself and remove the wrappers, so every caller gets both checks. The ship upgrade test's extra DoesNotContain("error") around Lines also becomes redundant. The existing flows already exercise the typed paths and should pin them down: opening menus, event lines, boot reaching DataInit, and mission claims. A mistyped command should then fail the test through the shared helper instead of passing quietly.